The weekly Soup of the Day event has no test covering when it may start. It should open only once its configured weekly start time is reached, and should not reopen in the same week after it has ended. A test should guard this against regressions.

I want a test built on `The.Progress` and the cheat clock in `TimeServer`. It first clears any soup state and moves time to one minute before `The.Config.SoupStartTime` in the current week, where `IsItTimeToActivateSoupEvent` must be false. It then moves two minutes forward, where it must be true. The other case is an event that has already run this week. I set `SoupEventEndsAt` an hour ahead and call `ResetSoupEvent`, and activation must still be refused. That pins down that one week's window fires only once.

Because `The.Progress` is probably shared state, the test clears the soup state both at the start and at the end, so other tests are not affected. The time jump is computed as start minus the current time. If the start is already past this week, that jump is negative, and I still need to check that `AdvanceTimeCheat` accepts going backwards.